The test harness's screen text gives a label's path without some of the containers it sits in. The 将魂 strengthen level label appears as sitting directly under mywujiangs instead of inside its jianghunInter panel. Paths should show every parent in the hierarchy, so that tests check where each label really lives and same-named labels in different panels can be told apart.

Right now the soul strengthening test reads the level label through Label("SGManager/mywujiangs/jhqhlv2") and expects 0, 1, 15 and then 1 again as souls are picked and unpicked, with qianghualist holding 3 entries when the level reads 15. That path leaves out the jianghunInter panel that the label probably lives in. Other screens show the same gap: shop window fields appear as "shopWindow/window1Name" rather than under window1, and the 招募 texts appear without jiangyinInter or buyjiangyinInter. So the cause is most likely in how the screen text builds a path from an object's parents, and a fix there is better than renaming labels or adding special cases in each test.

Once every parent appears in the path, each test that names a nested label has to add the missing segment. Here that means "SGManager/mywujiangs/jianghunInter/jhqhlv2" in all four checks, while the expected values and the click sequence stay as they are. Containers that are checked by themselves, such as "zhaomu/buyjiangyinInter\n", keep their own line. The checks should confirm that the level changes in the same way as before and is read from the full path, so that a label at the wrong depth makes the test fail.